The numeric-only step list and its "new step" option still use the old input-type names: Number, NumberWithValidation and Timer. Elsewhere the controls now use the renamed ResultType members, where the numeric types are Integer, Double and Currency. The list should offer exactly those numeric steps. A step created from this menu should start with a numeric type so that it qualifies for the list.

Today the loop that builds the step list skips AdHocPartsUsage and deleted steps. When numericOnly is set, it keeps only steps whose type is NumberWithValidation, Number or Timer. The new-step handler also sets ls.InputType to ResultType.Number. The ResultType naming has moved on: other controls now list Integer, Double and Currency as the numeric set, and plain-type filters use Integer where Number used to appear. So this file should use the same numeric trio. I'll swap the condition to Double, Integer and Currency, and start new steps as Integer. Integer is the natural default and lines up with the old Number. I'll update the comments to match.

Timer drops out of the numeric filter on purpose. It is not in the numeric set that the other controls use, so a Timer step would otherwise keep showing as numeric here. I should check that nothing else in the project still refers to the removed names. A test should check that with numericOnly on, only Integer, Double and Currency steps appear, and that a step created from the menu is Integer and therefore listed.